When automatic printing is enabled and printing fails right after an invoice is issued, the billing assistant keeps taking instructions. Every invoice issued after that has no paper copy, and nobody is told why. After such a print failure, the service should stop and tell the operator, in Chinese, that invoice printing failed. The stop message should begin with "发票打印失败".

Today BackgroundServices hands incoming instructions straight to receiver.Consumer_Received, both through NoticeEventClass.ConsumerReceived and through the RabbitMqService callback. A print failure after issuing is probably recorded as NoticeEventClass.ShouldStopService, but nothing acts on that flag once a message is handled, so the queue keeps flowing. I want one private Received method that both entry points use. It calls the receiver, then checks ShouldStopService. If the flag is set, it clears it and calls NoticeEventClass.StopServices with a message that starts "发票打印失败" and asks the operator to check the printer and restart. I could stop the services inside the print code itself, but the receiver should not know about service lifetime. Checking after each message keeps stopping in one place. Clearing the flag first means the next start is not stopped at once.

The test sets bPrint true and PinvoicePrintProcessor.IsPrintBusy true, then sends a NewInvoice through ConsumerReceived. It checks that the reason starts with "发票打印失败" and that ShouldStopService is false afterwards. In a finally block it restores the busy state, bPrint and a no-op StopServices so other tests are not affected. This test issues invoices, so the statistics test now needs to clear Invoice_His and Invoice_Apply in its setup to count only its own history.